The in-app currency plugin is never wired up. On launch it does nothing, so the user is never looked up or registered remotely and their monies are never fetched. The device ID it reports is always an empty string. Rupees queued for the server are never sent. I want the plugin to identify the device, register new users, load their balance at startup, and reliably push pending rupees to the remote database without duplicate sends.

Right now Start is empty, userAuth is an empty void method, retrieveUserData does nothing, updateRemoteDB is a stub, and GetDeviceID returns string.Empty. The coroutines that do the real work (userExists, addUserToDB, remote_getMonies, remoteDBNeedsUpdate) exist, but nothing calls them, so no request ever reaches the server. I'll fill GetDeviceID with SystemInfo.deviceUniqueIdentifier and call it from Start into dID. I'll turn userAuth into a coroutine so it can wait on userExists, check oldUser, wait on addUserToDB only for new users, and then call retrieveUserData, which starts remote_getMonies. The existence check and any insert have to finish before reading data, because remote_getMonies probably depends on the user row existing. That ordering is why I chain with yield return rather than starting the coroutines side by side.

For updateRemoteDB, the pending amount already lives in PlayerPrefs under "numRupeesToSend". I'll send only when that is above 0, and I'll add a sending flag, set around a wrapper coroutine, so repeated calls don't fire overlapping requests for the same rupees. If a send fails, the amount is left in PlayerPrefs and goes out on the next call. That assumes remoteDBNeedsUpdate clears the key only on success, which I still need to confirm. Tests should check three things: a new user gets added before monies are fetched, an existing user is not re-added, and a second updateRemoteDB call during a send starts nothing.